Several UI tests log the player in again partway through, going back through the title and loading scenes as the settings screen does. Each test copies the same block of scene loading and waiting by hand. The copies have already drifted: one waits for TitleSceneStartup.Relogin to clear and one does not. Tests need a single shared way to relogin so they behave the same and stay easy to maintain.

At present, two tests repeat the same steps in-line. They set TitleSceneStartup.Relogin to true and call LevelTransition.LoadLevel with "TitleScene", "LoadingScene", empty lists, 10 and true. Then they wait up to 600 for StartupScreen to appear, and up to 3000 for MainScreen to be present and StartupScreen gone. The hero inventory test skips the check that the Relogin flag has cleared, while the campaign test includes it. That gap could let the hero test go on before the login flow has finished.

I'm putting one static Relogin helper in the test setup class, next to the helper that builds the server. I'll use the stricter wait condition, so the !TitleSceneStartup.Relogin check now covers both tests. I'll fully qualify LevelTransition and Xunit.Assert rather than add more usings to that file. I'll only import the BasicControls namespace for ScreenStack. Both tests then call GameStart.Relogin() and drop their now-unused usings. Their own RunFrames calls after the relogin stay as they are. The existing inventory and campaign assertions that follow the relogin already check that it worked.